The user statistics count logins by comparing the login result against the bare number 1. That hides which outcome is meant and breaks silently if the result enum changes. The three login figures should state plainly that they count successful logins.

Right now TotalLogin, TodayLogin and Online each call _userLoginRepository.CountAsync with a predicate that casts a.Result to int and compares it to 1. The comment above them repeats "Result is 1". The intent is "successful logins only", but nothing in the code says so. If the values in AbpLoginResultType were ever renumbered, these counts would quietly track a different outcome. I will compare a.Result directly to AbpLoginResultType.Success in all three predicates, keep the existing date filters (>= today, >= date two hours back), and update the comment to match.

Dropping the cast also keeps the expression simpler for the query provider to translate, with no conversion in the lambda. It is probably worth confirming that Success really maps to 1, so the counts do not shift. The Playing count and the CampGroupState filters stay as they are. A test should seed logins with Success and other result types, at different times, and check that each figure counts only the successful ones inside its time window.